Archive extraction in the new zip provider misbehaves in several ways. Entries whose names resolve outside the chosen extraction folder get written there anyway. Entries in subfolders fail because their parent folders do not exist. Folder entries are treated as files. When the disk fills up during synchronous decompression, the error is reported but the loop keeps going. Some exceptions never reach the caller's exception callback. I want every entry either extracted inside the target folder or reported as invalid and skipped, folder structure recreated, a disk-full condition to end the work, and all errors delivered to the callback.

The extraction loop builds entryDest by combining strUnCompressPath with objZipEntry.Name and passes it straight to CreateFile. Path.Combine does not normalise ".." segments, and if the entry name is rooted it ignores the base entirely, so the destination can land outside the extraction folder. Before opening anything I will resolve both paths with Path.GetFullPath. I add a trailing separator to each and compare prefixes ordinal-ignore-case. The extra separator stops a sibling folder such as "out2" from matching "out", and it lets the folder itself match. If GetFullPath throws on a malformed name, the check returns false. A failing entry goes through FileDeCompressionError with a new code, 1038, and the message "File Name is Invalid". It gets a null in htBack so callers still see a result for that name, and the loop continues.

Next, CreateFile probably assumes the directory exists, so nested entries fail. I call Directory.CreateDirectory on the parent of the full path and swallow any exception, because CreateFile right after reports the real failure for that entry. Entry names ending in '/' or '\' are folder entries. Once the folder exists, there is nothing to write, so I skip them.

In the synchronous path, IsDiskFullException already raises error 1039, but the code then carries on with later entries that will fail the same way. I will set bContinue to true and break out, which probably matches how the other branch ends that loop, though I still need to confirm what bContinue drives there. In the exception dispatcher, dlgExceptionCallback is invoked only inside one branch of a condition. The else path silently drops the error, so I invoke the callback there too. Tests should cover a "../" entry and a rooted entry (each reported as 1038, nothing written outside), a nested entry that lands in a newly created folder, a folder-only entry, and a name that differs from the root only by a suffix.